Atom carries members nothing seems to use: a SceneRestricted string copied from each row's scene column, and an IsContinuation check. They add noise to the type and suggest scene-based restriction is enforced when it probably isn't. Trim Atom to what gameplay actually relies on.

Atom is built from an AtomsListRow and copies many columns, including _Scene into SceneRestricted. Unlike GentelmanRestricted, which has an IsGentelmanRestricted helper, SceneRestricted has no accessor. IsContinuation just compares Type with AtomType.CONTINUATION. I suspect neither has callers, but I still need to search the project for both names before deleting them. The row keeps its _Scene column, and the table test still reads it, so only the copy into Atom goes. I am leaving the CONTINUATION enum value alone, because other code may still use it.

I could keep the members and wire up a scene filter. But nothing asks for that, and a field nobody reads suggests a rule that doesn't exist. Alongside this I am trimming SceneListRow down to _Scene and slimming the table tests. The tests should still check that atom rows expose _Scene, _Gentelman and _Weight, and that the Parrot scene row reads "petstore".